When a user pauses a cooking timer and then resumes it, nothing pins down that the countdown picks up from the time that was left. A resume could wrongly restart the timer at its full length or fall back to idle. We want a regression test guaranteeing that a paused and resumed timer keeps counting down from the remaining time and still finishes normally.

The timer tests drive a TimerAssistant through a fake screen. The test above this one clicks the lower button to start, checks that the upper button is disabled, and waits for the "Cooking time is over" notification. From how the new test uses them, the upper button probably pauses and then resumes a running timer, but no test checks what happens on resume. The remaining time lives in the private field _currentTimerValue. I don't want to add a public accessor only for a test, so I read that field through reflection, which needs System.Reflection.

The test opens the "Vegetable soup" scenario with Open(assistant, 3). It starts the timer and waits until the field reads exactly two seconds, then clicks upper twice to pause and resume, and waits 300 ms. It then asserts the state is still AssistantStateEnum.Timer and the time left is at most two seconds, so a reset to the full length fails the test. Using <= instead of equality allows ticks that happen around the resume. Last, it waits for Idle so that the resumed timer is seen to finish.